A linear rotation node that turns an object to an absolute local Euler target sometimes takes the long way round. For example, an object at -10° heading to 0° spins almost a full turn instead of 10°. Each axis should turn the short way to its target.

Today the node reads startObjectRotation from localRotation.eulerAngles, which Unity reports in 0..360, and interpolates each component toward rotationEnd. An object set to z = -10 reads back as 350. Moving toward a target of 0 (probably the default rotationEnd) then sweeps 350° backward instead of 10°, so midway the object sits near 175° rather than -5°. The existing comment even describes this kind of failure. I could switch to quaternion slerp, but the node interpolates a per-axis Euler vector, and I want to keep that. Instead I'll move each start component to rotationEnd minus Mathf.DeltaAngle(start, end) on that axis. This keeps the start within half a turn of the target, so the lerp covers at most 180° per axis, and the end value stays the same.

There are edge cases. At exactly 180° apart DeltaAngle picks one direction, which is fine. A target beyond 360 is now approached from nearby rather than spun toward in full turns. This matches the "absolute target" comment. I'll update that comment. A test should set an object to z = -10, run a linear vector rotation to half phase with atEndSetFinalValues off, and expect about -5°.